The example program for the mock plug-in opens the printer, works with line items and prints one hard-coded "Merchandise" receipt. It never runs an actual sale through the EFT service. That means someone trying the mock can't see what a sale returns (authorization status, verification method, receipts) or how it behaves at different amounts. The example should take a total and an optional tip on the command line and run a sale with them. It should print the results and receipts, report EFT or accessory errors with their codes, and give a usage message and a non-zero exit code when no amount is given.

Today Main creates a MockPlugin with a ConsoleLogService and 100, then calls OpenPrinterConnection, ShowLineItemScreen and AddLineItems, and prints a fixed List<ReceiptLine> holding one "Merchandise" line. It finishes with LineFeed and RemoveAllLineItems. The EFT service is never touched, even though the file already imports the EFT domain namespace and the class comment says it runs "one sale" through the plug-in's services. The comment promises a sale that the code doesn't perform.

I'll change Main to return Task<int> so it can signal misuse. With no arguments it prints "usage: dotnet run --project example -- TOTAL [TIP]" and returns 1. Otherwise it builds a BaseRequest with a fixed TransactionId "EXAMPLE-0001" and an AmountBreakdown. TotalAmount comes from args[0], and TipAmount comes from args[1] when present, else 0M. Both are parsed with CultureInfo.InvariantCulture so "12.50" means the same thing on any machine locale. The sale goes through plugin.EFTService.Sale. I print AuthorizationStatus and VerificationMethod, then for each receipt its Type and lines, and send those lines to PrintReceipt. That replaces the hard-coded receipt list, so the System.Collections.Generic import can go.

For failures I catch EFTException, EAException and ArgumentException with a filter rather than catching everything. That way unexpected bugs still surface. I pull ErrorCode from either exception type, falling back to "no code", and print the type name, code and message. EAException lives in the ExternalAccessoryManagement namespace, so that import is needed. After the catch, LineFeed and RemoveAllLineItems still run and the program returns 0. A non-numeric argument makes decimal.Parse throw FormatException, which happens before the try, so it goes unhandled. That's acceptable for a demo, but worth noting. How the mock reacts to particular amounts, and whether it throws ArgumentException for bad ones such as negatives, I should check in MockPlugin rather than assume.

Since this is an example program, the checks are manual runs. With no arguments the program should print the usage line and exit with code 1. A plain total should print a status, a verification method and each receipt's lines. A total plus a tip should show the tip reflected if the mock uses it. Any amounts the mock maps to failures should produce the exception line with its code and still reach the LineFeed and RemoveAllLineItems output.